When a level is finished, the destruct sequence saves it as completed and unlocks the next level, but no medals are ever awarded. Finishing a level should earn the medals its counted results qualify for. Medals won on earlier runs must never be lost.

Today, after the "LevelCleared" sound and a one-second wait, the destruct sequence marks the level complete in MissionRecords for the current mode and skill, saves the player, logs, and hands off. The medal flags that PlayerSettings stores are never set at this point. So the medal screen has nothing to show, even though LevelAggregates already counts formations destroyed, enemies dodged, speed boosts and times in red health. Completion is the right moment to award medals, and it has to happen before the save so the results last through the scene change.

I will ask BaseMedalAwards to work out the five earned flags from the current level's aggregates. PlayerSettings then ORs them into the stored medals. I don't overwrite the stored flags, because a weaker run must not take away a medal earned earlier. The test should seed an earlier medal 2, play a run that destroys no formations and dodges none, and check that the saved medals read "11011".